When several items drop in close succession, their drop animations interfere with each other. Every drop reuses the manager's single template game object. A new drop therefore moves and reorients the object that an earlier drop is still animating, and the earlier item jumps or vanishes mid-flight. Each drop should have its own visual that starts at its own position and rotation and keeps it until its animation ends. When a drop finishes, or when all drops are cleared, its visual should be cleaned up so that no stray objects remain in the scene.

Right now the drop-start path makes a fresh AppDropItemObject each time, but it activates m_game_object and sets that object's position and rotation directly before passing it to Create. So every entry in m_drop_item_objects drives the same GameObject. The last caller's drop_pos and drop_rotation win, and any drop still in flight loses its own transform. The template is only ever activated there and is never deactivated, so it also lingers once something has dropped.

I plan to leave m_game_object as an inactive template and clone it for each drop with aeGameObject.Copy<GameObject>. The clone gets activated and positioned, and it goes to Create instead of the template. I could instead pre-build a fixed pool, or have AppDropItemObject clone the object internally. I am keeping ownership in the manager because it already controls the drop lifetimes. I will track the clones in a new m_drop_game_objects list that runs parallel to m_drop_item_objects, initialized next to it in the constructor path.

The parallel list has to stay index-aligned. Where a finished drop is handled, I will Dispose the drop object, then GameObject.Destroy the matching clone, and remove index i from both lists in the same place. The removal loop's direction and index handling stay as they are, so whatever it does now still applies to both lists together. In the bulk clear, each clone is destroyed alongside Dispose, and both lists are cleared. I should still check whether Dispose in AppDropItemObject already destroys or deactivates the object it was given. A double Destroy is harmless in Unity, but deactivating after destroy is not. A test should start two drops at different positions in the same frame and check that each keeps its own transform. It should also check that finishing one drop destroys only its clone, and that clearing leaves no clones behind.